The host's replay screen only shows the telemetry dashboard, so a replay cannot be rewound, played or paused there, and a scripted input run cannot drive it either. The screen needs working replay controls: a slider that rewinds and buttons that play and pause.

Right now the screen callback parents the telemetry object and adds the dashboard components, and nothing else. No replay panel exists for a user or an input script to reach. The dashboard prefab already builds its pieces with Hud.Panel, as with the RPM slider, so I use the same call to hang an HDES_Replay/HCOM_Replay panel named "ReplayControls" under the screen. Its "slider" child also gets a UnityEngine.UI.Slider component. Probably the replay component or HSlider expects one there, though I still need to confirm that against HCOM_Replay.

The input side is changing alongside this. An action name that Rewired doesn't know now falls through to a lookup that finds a widget by name. It sets the value on an HSlider or sends a click to anything else. So the child names under ReplayControls are what the scripts will address, and they have to stay stable. StopReplay is also changing so that it no longer resets to index 0 and starts playing again. Without that, pause would just restart the replay. A test should drive the slider by name and check that the replay rewinds. It should then click pause and check that IsPlaying is false and that the current index is kept.